When a project is saved and opened again, its profiles come back different from how they were loaded. A profile loaded from a Windows capture reopens without remembering its data format. Its per-file read and write duplicate figures are also lost, so the file details and totals no longer match what the user saw before saving. A save followed by a load should give back the same profile: the same data format, the same writes and the same duplicate read/write per path. Only then can saved projects be trusted for later analysis and comparison.

Today a profile gets its per-path tables in two places. When it loads raw data, it calls `mTable.GetPerPathTables()`. It then loops over each path table and uses `Table.CalculateDuplicateInfo` for reads and for writes, storing the results in `Read_Duplicate` and `Write_Duplicate` on the first row. When it is restored from XML in `FromXmlNode`, it only calls `GetPerPathTables()`, so the duplicate fields are never filled in. `ToXmlNode` writes the file name, the date/time and the table, but nothing about `mDataFormat`. A reloaded profile therefore falls back to whatever the field starts as.

I will pull the split-and-compute-duplicates step into one private helper. Both the raw load and `FromXmlNode` will call it, so the two paths cannot drift apart again. I prefer recomputing the duplicates after loading to saving them as extra attributes. They are derived data that depend only on the rows, and storing them would add another place where they could go stale. The data format is not derived. I will write it as a `DataFormat` attribute on the profile element, using the enum's name, and read it back with `Enum.Parse`. Project files written before this have no such attribute, so reading it has to be optional, and in that case the field keeps its current default. A value that is not a valid enum name would make `Enum.Parse` throw. That is probably acceptable for a corrupted file, but it is worth keeping in mind.

Duplicates can only come out right if the rows carry their write data. So the table's XML reading and writing also needs to save and restore `WriteTime` and `WriteSize`. Older files without those attributes simply leave the fields unset. The helper writes into `Rows[0]` of each path table, just as the raw-load code does now. That relies on `GetPerPathTables` never returning an empty table, which I am assuming rather than checking.

A test should load the Windows sample data into a profile, save it to an XML node, and load it into a fresh profile. It should then check that the data format is still Windows and that the table's totals summary string matches the original's. The totals summary covers writes and duplicates, so a mismatch there catches either piece being dropped.